The test host's MainIsland has the spawn, the water and the terrain, but no crafting or repair stations. Because of that, nothing can exercise the fireplace, furnace, oven, repair bench or a movable crate the way a player would: walking up to one and pressing E. I want these objects standing in the world so end-to-end station tests can find them and open their panels.

MainIsland builds the respawn point, the loot rocket zone, the terrain and a water trigger box, and nothing else. Tests look stations up with FindObjectOfType and position the player two units in front of one before pressing E. So each station needs a real transform position, a collider the player can aim at, and a Rigidbody, probably because carrying toggles physics on the body. I'll add a small generic helper, constrained to Component, that creates the object through the existing Add, places it at (x, 1, 10), and attaches the BoxCollider and Rigidbody. I'll then place FireplaceInteractive, FurnaceInteractive, OvenInteractive, RepairbenchController and a SimpleMoveableHitable crate in a row at x 36 to 52, spaced four units apart. That spacing keeps standing before one station from picking up a neighbour, though the interaction range still needs a check. I'm going with a helper instead of registering prefabs, since these are scene objects and not spawned ones.

StrengthPoints has to be set right after creation. The fireplace now copies StrengthPoints into _maxHp during its init, so the order matters and needs a look. The stations get 100 and the crate gets 20. Creating a repair bench without an open panel is also why its source-change handler now has to tolerate a null _panel. Tests should pin down fireplace burn timing, furnace smelting with skip, and that no game errors get logged.